The ReadingPane record-building code has small bits of needless ceremony. The body value goes through a throwaway local, and an EntityReference is cast a second time even though a typed variable already holds it. Tidy these up so the code reads cleanly, without changing behaviour.

When the configured BodyAttribute is present, the code stores the result of GetValue in a local called body and then assigns it to record.Body on the next line. The local adds nothing, so I assign the GetValue result straight to record.Body. In the value-formatting branch for EntityReference, the value is cast once into reg, and reg supplies Id and LogicalName. The name, though, comes from a fresh cast of value. That cast is redundant and makes a reader wonder whether it refers to a different object. I read reg.Name instead.

Neither edit changes what happens at runtime. The same GetValue call runs under the same condition, and the same reference supplies the name. The other files get the same kind of cleanup, with redundant casts, ToString calls and unused locals dropped. There is no new behaviour to test. Existing tests on body population and on lookup name rendering should keep passing as they are.